Line-of-sight blocking checks along a segment give wrong answers. The broad-phase query box is placed using the segment midpoint's x and y, but the ground plane is x/z. Obstacles get missed or wrongly hit. Blocking checks should query the area the segment actually covers on the ground.

IsBlock takes the midpoint of start and end and uses the segment length as the side of a square ScQuadRect. It then hands that square to Root.IsBlock. The rectangle is built from mm.x and mm.y. Units here move on the x/z plane, and the tests spawn units at positions like (x, 0, z). So mm.y is nearly always 0, and the square sits on the z=0 line whatever the segment's real depth. Obstacles the segment actually crosses at other z values can fall outside the square. The fix is to use mm.z as the second coordinate, and the summary comment should say x and z instead of x and y.

I'm leaving the side length as the full 3D magnitude. That can only make the square larger than needed, never too small. A test should put an obstacle well off z=0 between two points, and check that IsBlock reports it.